When an entry order is confirmed, the incidence lookup also picks up every order with incidence 1 or 3. This pushes orders into the multi-entry confirmation path when they should not go there. Separately, when the export file name is regenerated, the text file is still written to the old, stale path. Both need to behave correctly.

The confirmation query selects id_incidencia from ordenentrada where oen_referencia matches the session reference, or where id_incidencia is in (1,3). That OR clause returns rows from unrelated orders. The row count decides whether the multi-entry confirmation is used, so almost any database that holds such incidences gets more than one row. The lookup should be scoped to the reference alone, so I drop the OR. The sibling screen runs the same query against Session["BusquedaOrdenEntrada"] and needs the same fix. Once that is done, a test should show that a reference with a single row takes the single-entry path even when other orders carry incidence 1 or 3.

In the file-writing branch, sFile is rebuilt with a timestamped .txt name, but fi still points at the earlier FileInfo. CreateText then writes to, or overwrites, that old file. I reassign fi from sFile inside the branch, so the new name is actually used. The other screen's ArchivoTXT/ls pair needs the same fix.